When finish operations are copied into their finish subgroups, the copies land beside the subgroup instead of inside it. Separately, applying tool cutting values crashes when an item names a cutting set the tool lacks. Copies should sit inside their subgroup, and unmatched items should be skipped without failing.

When I copy operations for finishing, each copy is moved with camSetup.MoveObjects in the ProgramOrder view, using fSub as the target and CAMSetup.Paste.After. The comment says the copy should end up in the matching finish subgroup. With After, though, the copy is probably placed as a sibling following fSub, so it sits outside the group. The target is the subgroup itself, not some operation inside it, so Paste.Inside is the mode that matches the stated intent. A test should check that every renamed copy ends up as a child of its finish subgroup, and that it lands in the intended order when several copies go to the same group.

In the tool-parameter loop, FirstOrDefault on tool.CuttingParameters by o.Cutting returns null when no set has that name. The next line reads StepoverType from that null and throws. The simplest fix is to skip that item with continue, leaving its stepover and depth values as they are. I'd rather skip one item than fail the whole run. A test should pass in an item whose cutting name is missing from the tool and check that it keeps its values while later items are still processed.